Message and event identifiers are now plain integers, but proxies still write `(int)EGameEvent...` casts everywhere. That covers the interest lists, the `notification.ID` comparisons in `HandleMSG`, the `SendNotification` calls, and the request IDs passed to `SendProtocolToGS`. The same cast clutter appears in other proxies using `ServerMsg`, `NotifyTypes` and `GSHeadCode`. Please update `EquipmentProxy` so these identifiers are used directly, with no casts. Every message must keep the same numeric ID. Requests sent to the game server and the notifications the proxy handles and raises must not change.

Today `EquipmentProxy` casts each `EGameEvent` member to int at every use. It does this in the `mListMSGInterests` initializer, in each `notification.ID ==` check in `HandleMSG`, in the success and failure `SendNotification` calls, and in the request methods that call `Game.GetNetManager().SendProtocolToGS(m, id, 4)`. The surrounding API is int-based throughout. `ListMSGInterests` returns `IList<int>` and `notification.ID` is compared as an int. The casts exist only to turn identifiers into ints, and they add no meaning of their own.

The cause is how the identifier groups are defined. The work alongside this shows the same clean-up in `CampThroughProxy` for `ServerMsg` and `CampActivityBase.EnumID`, and in `CampGrainProxy` for `NotifyTypes`. It also appears in `GetStarProxy` for `GSHeadCode`, including switch `case` labels, which need compile-time constants. So these groups are probably being reshaped to expose int constants directly. `EGameEvent` has to follow the same route so that its members convert to int implicitly. Otherwise this file will not compile once the casts are gone. The definition of `EGameEvent` still needs a look to confirm it yields plain ints for every member used here: the ACK ids, the REQ ids and the `GameEvent_AlterEquip*` notifications.

One alternative is to keep enums and make the list `List<EGameEvent>`. That does not fit, because `NetProxy` defines interests and IDs as int. Proxies also mix several sources: `GetStarProxy` still lists `(int)NET_ID_DEFINE.ID.AckRoleFormsInfo` next to `GSHeadCode` values. A shared int type is the common ground. Keeping the casts would be correct but noisy, and they can be forgotten or misapplied. Given how the other proxies are going, removing them is the consistent choice.

The behaviour has to stay exactly as it is. The handling order in `HandleMSG` is unchanged. The early `return` on a nonzero `uMsgErrno` in the quench branch, which sends `GameEvent_AlterEquipQuenchFailed` with the errno, still behaves the same. `heroProxy.HeroUpgrade()` and `EquipUpgrade()` still run before the success notification. The `GameEvent_ReqGetBuffByKeyACK` branch is shared across keys and should still handle only its own case. The main risk is numeric drift. Request IDs go over the wire, and the ACK ids must match what the server sends, so every member must keep its previous value. If enum members relied on implicit sequential numbering, each value has to be carried over explicitly.

I also need to check that no overload of `SendNotification` or `SendProtocolToGS` took the enum type. Dropping the cast could otherwise pick a different overload. And if anything still uses `EGameEvent` as a real type, such as a variable, parameter, `ToString()` for logging, or `Enum` helpers, it will probably need adjusting. Other files that cast `EGameEvent` can drop their casts the same way, though leftover casts of an int to int would still compile.

A test should pin down the numeric identity of each identifier used here and check that `ListMSGInterests()` returns the same six ints as before. It should feed a `NetEventData` notification with each ACK id and confirm the matching branch runs and raises the same follow-up notification. For the quench case, it should confirm that a nonzero errno raises the failure notification and stops there. Each request method should be checked to pass the unchanged REQ id to `SendProtocolToGS` with the trailing argument 4.